Callers that open our dialog forms, such as the spool sheet panel's rename rule dialog, have no shared way to prepare a form's data before it appears, ask whether it offers a step back, or show it modally. Each form should be able to define these, with harmless defaults for forms that don't.

Today the base editor form only has an internal Initialize that takes a ConfigurationDataBase and stores it as Configuration, plus ValidateSettings, which runs the binding rules from BindingExtensions. There is no hook for a form to load its own data just before it shows. There is also nothing that says whether a form is one step in a sequence the user can go back through. So a caller has to call ShowDialog directly and know each form's details. I want three public virtual members on the base: a parameterless Initialize that does nothing, CanGoBack returning false, and RunDialog returning ShowDialog().

Making them virtual with no-op defaults keeps every existing subclass working as it does now. Only forms that need a step back or custom preparation override them. Routing the modal show through RunDialog gives tests and step-based flows one place to intercept it. The new parameterless Initialize sits beside the internal configuration overload, so the two need to resolve cleanly. I still need to check whether any subclass already declares a parameterless Initialize, CanGoBack or RunDialog, since that member would now hide the base one and need override. Tests should confirm that a plain subclass reports CanGoBack as false and that calling Initialize has no effect. They should also confirm that an overriding form's Initialize and RunDialog are the ones callers actually reach.